In the headless battle scene, choosing a party member as the target of a spell or item does not look like the real game. Instead of using the party status window that is always on screen, the scene opens a separate list of five placeholder rows, so the text dump shows member slots that are not really there. Also, both the magic and item menus share one description text that sits outside either menu, so it is not tied to the menu that is open. Target selection should happen on the status window itself, and each description should appear only with its own menu.

Right now the battle builder creates the status window under the name "BattleStatusWindow". It then builds a separate `BattlePartyTargetMenuRoot` called "TargetPlayer" under the window container and gives it five fixed "Member" items with `K.NextMenu`. That root is what `MagicNumbers` and the item list get as "MenuParty". So a party target prompt brings up its own list, apart from the status rows on screen, and always with five slots however big the party is. A single "Description" text under `w` is handed to both `MagicNumbers` and `itemList`, so it lives outside both menus and does not follow whichever one is open.

I'll make the status window the party target. It gets the "TargetPlayer" name, and I add `BattlePartyTargetMenuRoot` to its game object. I set `MenuParent`, `RPGSceneManager` and `setInactive` false so that leaving the target menu does not hide a window that must stay up. Each `BattleStatusItem` in its `statusItem` array gets a `MenuItem`, so the rows match what the window really holds and not a hard-coded five. Keeping a separate root and trying to fake its rows from party data would repeat what the status window already draws. The shared description becomes two texts, one parented to `magicClass` and one to `itemList`, so each is hidden with its own menu. The field and camp scenes need the same fix for their inventory description and the top/bottom texts, and the screen dump should skip shrunk windows and mark the selected row of the menu in use.

Edge cases: status rows for absent members are probably inactive and should drop out of the dump. The status window must not disappear after a target is chosen. A test should open a heal spell or an item on an ally and check that the screen lists the status rows with the chosen member marked, with no "Member" placeholders. It should also check that each description shows only while its menu is open.